In the enum converters, the methods that map a public API enum back to its core counterpart name their input parameter as if it were a core element value (coreElementPropertyCollectionOptions, for example), even though it holds the API-side value. This misleads anyone reading the code or calling it with named arguments. It also shows up at runtime: the ArgumentOutOfRangeException thrown for an unmapped value carries this wrong parameter name. The parameters should be named for what they hold, the same way in every From* converter, with no change to what the conversions do.

Each converter pair has a To* method and a From* method. In the From* direction the input type is the API enum: PropDefClassificationTreeOptions, PropertyCollectionOptions, PropertyMixedComparisonType, and the public types in the sibling files. The output is the Core* type. The parameter, however, is called coreElementSomething. That reads as though the method receives a core value, which is the opposite of the truth. The name was probably carried over from the To* side, where "core element" does describe the input. In this file it affects FromPropDefClassificationTreeOptions, FromPropertyCollectionOptions and FromPropertyMixedComparisonType.

The fix is a rename to apiSomething in every From* converter, keeping the rest of the name as it is. The parameter then says which layer the value comes from, and the naming stays parallel with the To* methods. I considered a neutral name such as "value" or "options". I decided against it because the api/core prefix is what tells a reader which side of the conversion they are looking at, and the surrounding methods already follow that convention. The method names and signatures, apart from the parameter name, stay the same. So do the "this" modifiers: FromPropDefClassificationTreeOptions has none, while the other two in this file are extension methods.

Inside the bodies, every HasFlag test and the switch subject use the parameter, so each one gets the new name. The flag logic itself is untouched: each flag is still checked in the same order and OR-ed into the same Core* result. I am deliberately not changing any mapping in this pass, so that the rename stays purely cosmetic and easy to review.

The one place where the rename is visible at runtime is the default arm of FromPropertyMixedComparisonType. It throws ArgumentOutOfRangeException using nameof on the parameter, so ParamName changes from the old name to apiPropertyMixedComparisonType on its own. The other converters that throw work the same way. The exception is FromPropertyType in the gate-element file, which passes the parameter name as a hand-written string literal. nameof would not update that literal, so I have to change it by hand, or it would report a name that no longer exists.

Other code still needs a look. Any caller that passes these arguments by name will stop compiling once the parameter is renamed, so I should search the solution for the old names. The same applies to tests or log parsing that compare ParamName against the old strings. The sibling files use the same pattern: Applicability, CanDoEnum, ClassificationCopyingOptions, the double and int compare operations and options, PropertyType and ScopeTreeOptions. All of them should be renamed in the same sweep so the convention is uniform.

A test should cast an undefined integer to PropertyMixedComparisonType, call the converter, and assert that the thrown ArgumentOutOfRangeException has ParamName "apiPropertyMixedComparisonType" and carries the value. The same check applies to the PropertyType converter and its literal. Alongside that, a few round-trip checks on the flag converters would confirm that the outputs are identical to before, for example PropertyCollectionOptions with several bits set, and None.